The favorites export no longer compiles against the current NetTopologySuite. The attribute table has no AddAttribute method anymore, and a plain Coordinate no longer keeps a Z value. Exported favorite points need to keep their visibility, caption, orientation and view direction attributes, and their full X, Y and Z position, so that a later import restores them the same way.

Each entry in settings.FavoriteList becomes a Feature. Its AttributesTable gets Visible, Caption, ORIENTATION (from wrapper.Image) and DIRECTIONX/Y/Z, filled through AddAttribute, and its Point is built from new Coordinate(PositionX, PositionY, PositionZ). With the newer NetTopologySuite the table's method is Add. A bare Coordinate is probably 2D now, so the Z argument either fails to compile or is dropped. The elevation matters here because it is the stored camera position. So I rename the calls to Add with the same keys and values, and build the point from CoordinateZ.

I keep the key names exactly as they are, ORIENTATION for the image included, because existing exports and the reader depend on them. Other map code is moving to CoordinateZ in the same way, so this stays consistent. The import path should still get a look to make sure it reads Z back from the point. A test should export one favorite with a nonzero PositionZ, then read it back. It should check that Z survives and that all six attributes round-trip under their keys.